Exporting the thumbnail view as a bitmap leaves rows out of the picture. A partly filled last row is never captured, and even full rows go missing because the row count comes out too low. The export should capture every thumbnail, including a partial last row. It should also work when all icons fit on a single line and the load never wraps.

In alsBitmapExtrahierenToolStripMenuItem_Click, the panel is stretched to the first box's height times 1.5 times _Pictureboxes.Count / currentNumberOfIconsPerLine, using integer division. That is wrong in two ways. First, the stored per-line count includes the box that wraps onto the next line, so it is one more than a row actually holds and the divisor is too large. Second, truncation drops a partial last row. With 27 boxes and 6 per line (stored as 7), the panel gets 3 rows instead of 5. I could redefine what the stored value means, but other code probably reads CurrentNumberOfIconsPerLine in its current sense. So I keep that meaning and correct for it here: divide by the stored value minus one in floating point and round up with Math.Ceiling.

Subtracting one means a stored value of 1 would divide by zero, so the guard has to reject anything below 2 rather than below 1. The worker must also store a value when a load never wraps (_PosTop still 0), using _IconsInCurrentLine + 1 to match the wrap case. Otherwise a single-line load probably has no usable count.

A test should pin down these cases:
- 27 boxes with a stored 7 gives a height of 300.
- An exact multiple such as 24 boxes gives 4 rows.
- A single-line load captures one row.
- A stored value of 1 is refused with the message.